Several identifiers across the game's scripts are misspelled. Examples are lineEndPositon, a local named world that actually holds a hit object's name, SelectSterCount, IsPouseTap, simlateController, unifromNo and leval. The typos make the code harder to read and search, and they invite new mistakes. Rename them to their correct spellings. Behaviour must not change, and every caller, tests included, must keep compiling.

In the guide-line simulator, the field lineEndPositon is misspelled, and ProgressSimulate resets it to 0. Inside the stepping loop, a local called world receives BallController.hitObjName. It is then compared against GoalPrefab, the Portal prefix, SpikeBallPrefab, KillerBase, Killer and RotateBar to decide whether to stop the preview or skip the point. The name world says nothing about what the local holds, so I rename it hitObjName to match its source. I rename the field to lineEndPosition. Both are private to this class, so a rename stays local here. I keep the comparisons and the break/continue logic exactly as they are, because this is a naming cleanup, not a behaviour change.

The same pass covers other files. DBAccess.SelectSterCount becomes SelectStarCount, which is public, so UnLockImageController and the RuleTests and JobTests assertions have to follow. The stageDetails parameter leval becomes level, and I drop a stray double semicolon. In PlayerController, simlateController becomes simulateController and IsPouseTap becomes IsPauseTap. In SelectUniformController, unifromNo becomes uniformNo. Serialized fields would lose inspector data on rename, but none of these is serialized. StageMastar is a table name in the SQL query, so I leave it alone. The existing tests that read the star count cover the public rename, and they should pass unchanged apart from the new method name.